The LP writer sometimes corrupts rows. A coefficient written in exponent form, such as 1E-05, gets the wrong sign. A negative term that starts a wrapped line comes out garbled. Written LP files should read back as the same model, including long rows and tiny coefficients.

Today the operand loop decides a term is negative with s.Contains("-") && !s.Contains("- "), and it treats "+" the same way. Both checks look anywhere in the string, not just at the front. A term like "1E-05 var_0" matches the first check, so the writer emits "- " and the coefficient flips sign. A wrapped term begins with a newline, then spaces, then its sign. That term also matches the first check, but TrimStart('-') cannot strip a sign that is not at the front, so the writer puts a stray "- " before the line break. The next branch seems meant for wrapped terms: it drops the leading character, trims spaces, drops the sign and writes "\n   - ". With the current check it is probably never reached for negative terms.

Checking with StartsWith fixes both cases. It only looks at a sign at the very front, so wrapped terms fall through to their own branch, and E-/E+ exponents are left alone. The caller now normalizes expressions, which probably puts constants last. A test should round-trip through LP a twelve-term row that wraps before a negative term, a 0.00001 coefficient, a sum with a constant in it, and a nested sum that wraps.